In the counts method of the client master PO service, the local holding the rejected-request result is named `RejectedCount`, in PascalCase, while its sibling locals use camelCase. It is easy to confuse with the response property of the same name. Rename it so the naming is consistent and the intent is clear.

The method runs `GetAllPOPaginated` four times, once each for the all, pending, approved and rejected requests. It stores the results in `allCount`, `pendingCount`, `approvedCount` and `RejectedCount`. It then builds a `PaginatedCountsResponse` from each result's `Count`. The rejected local breaks the camelCase pattern of the others. In the object initializer it also reads as `RejectedCount = RejectedCount.Count`, which looks self-referential at a glance, though the right-hand side resolves to the local.

I will rename it to `rejectedCount` and update its single use in the initializer. The response property `RejectedCount` keeps its name, because callers probably depend on it. Behaviour does not change, since only the local is renamed. No new test is needed beyond confirming that the build succeeds. An existing test of the counts, if there is one, should still see the rejected total come from the rejected request.